In the image dialog, and in the message and general dialog classes, the field that holds the game's nowPlaying state while a dialog is open is called `tmp`. That name hides what it holds. Give it a name that says it is the saved play state, so the open/close restore logic reads clearly.

Today imagedialog keeps a private bool `tmp`. On open it copies `GC.nowPlaying` into it and sets `nowPlaying` to false. On close it writes `tmp` back into `GC.nowPlaying`. The same pattern, with the same vague name, appears in messageView and dialog. In dialog it sits next to `tmpdialog`, which holds `dialogueON`, so it is easy to mix up which saved flag is which. The behaviour is correct. The problem is that the name says nothing.

I'm renaming the field to `tempPlaying` in all three classes so they stay consistent. I'm not touching `tmpdialog` or changing any restore semantics, so this is purely a rename. Every read and write site has to change together. The field is private, so nothing outside each class should reference it, though a quick project-wide search is still worthwhile. Behaviour is unchanged, so existing open/close tests should pass as they are. The main check is that nowPlaying is still restored to its pre-dialog value after closing.